The date helpers in DateUtil are hard to read. Temporary variables are assigned and then returned straight away. A parameter gets copied into a local for no reason. The most visible problem is in getTime1, where the locals are named qqq and qq and say nothing about what they hold. I want the code tidied so anyone reading it can follow each conversion at a glance. It matters because these helpers sit under code that shows times to users. Every input must still give exactly the same output and the same exceptions, including the month/day/year reordering and the fallback when there is no slash.

DateUtil has four small conversions. getTime copies strtime into _time, appends seven zeros, parses the result as ticks and adds that to the Unix epoch in UTC before converting to local time. ConvertIntDateTime sets a local to DateTime.MinValue, overwrites it at once with the epoch plus d seconds, and returns it. ConvertDateTimeInt does the same kind of thing with intResult set to 0. getTime1 formats its local time with DateTimeFormatInfo.InvariantInfo, splits on '/', returns the raw string if there is at most one part, and otherwise builds year-month-day from the pieces. None of this is broken. It is just noise, and names like qqq and qq hide the intent.

I am only changing structure. In getTime I use strtime directly. In the two epoch converters I return the expression without the throwaway locals. In getTime1 I rename qqq to invariantText and qq to parts, and drop the ToString() calls on parts[2] because it is already a string. I return the rebuilt string directly. I am not touching the existing comments, the parts.Length <= 1 guard, or the Substring(0, 4) and Remove(0, 4) split of the year from the time. Changing the behaviour, for example to use an explicit format string, would change output for callers and is a separate decision. Non-digit input to long.Parse still throws as before, and a short parts[2] would still throw.

The NChatInfo and NChatMsg files get similar cleanup elsewhere, with named constants in place of literals. This file needs nothing else. Tests should pin down a few cases. For getTime, "1500000000" should map to the expected local time. ConvertDateTimeInt and ConvertIntDateTime should round-trip. getTime1 should produce its yyyy-MM-dd form with the time kept after the date.